When printing a price list that has no prices loaded, the app warns that it cannot be shown, but the printer button stays disabled with its busy text. The user then cannot print again without reopening the screen. The button should return to its normal state in this case.

Right now, once printing starts, the printer button `btnImpresora` is changed into a busy state. The only thing that puts it back is `frmListado_reporteListaPreciosImpreso`, which is hooked to `frm.reporteImpreso` and fires after the report reaches the printer. When `frm` is null or `ContieneRegistros` is false, the code shows the warning and returns before that handler is ever attached. So nothing restores the button, and it stays disabled with the wrong text.

Before the MessageBox I restore the button myself. I set `Text` back to `txtImpresora`, set `Padding` to `new Padding(7, 10, paddingImpresora, 7)`, and set `Enabled` to true. I do this inside `this.Invoke`, because this code probably runs off the UI thread. I copy the values the callback probably uses, but I still need to check that they match it. The comment above the callback should now say it covers only the case where a report actually prints. A test should cover an empty list and a null form, and check that the button is enabled again with its original text.